On the Form 740-NP pages that show the "you have already begun Form 740" warning instead of their entries, the General Information link is drawn on top of the red warning text. The text is hard to read and the link is hard to spot. The link should sit clearly apart from the warning and stay fully visible inside its container.

Right now this page places llblGeneralInfo at (282, 54). lblWarning starts at (56, 38) and is 502 by 57, so it runs down to about y 95. That puts the link right inside the warning's text. The layout seems to rely on the link landing in a gap in the wrapped sentence. The Kansas schedule does the same thing with a run of blank spaces where "General Information" should be. That only works if the text wraps exactly as planned, which depends on fonts and rendering, and it clearly doesn't hold here.

Rather than chase the right spot in the middle of the text, I'll put the link on its own line. It moves to (56, 91), left-aligned with the warning, and I shrink lblWarning's height from 57 to 52 so it ends at 90 and the link's 15-pixel height begins just below. The other 740-NP page and the Kansas screen need the same treatment, and the Kansas text gets the words "General Information" back instead of the spaces. I still need to confirm the warning text fits in 52 pixels, and that the link's bottom edge, near y 106, stays inside the parent's client area. A test should open pages 2 and 4 on a plain 740 sample. It should check that both controls are visible, that their bounds don't intersect, and that the link lies fully within its parent's client rectangle.